When several zones are selected and I deselect one, leaving a single zone selected, the selection panel shows the name and area of the zone I just deselected. It should show the zone that is still selected, or the panel misreports the current selection.

In the branch of SelectionUIController where ZoneManager.instance.selectedZones.Count == 1, the code hides multipleSelectedBackground. It then fills selectedZoneNameText and selectedZoneAreaText from selectedZone. That variable is probably the zone the current selection event is about. When a deselection brings the count down from two to one, that is the zone that just left the selection, so the panel labels the wrong one. The count check is right; the source of the data is wrong.

The fix is to read the single remaining entry, selectedZones[0], into a local and take zoneName and zoneMesh.area (formatted "F1" with " m2") from it. That way the panel shows the same zone the manager holds, whichever event caused the update. I still need to check how selectedZone is set for plain single selection. If it matches selectedZones[0] there, nothing changes in that case. A test should select two zones, deselect one, and assert that the panel shows the other zone's name and area.